Copying an Area with the copy constructor, or growing one with AddMargin, quietly loses the area's maximum side length and falls back to whatever the default is. A copied or enlarged area should keep the same limit as the area it comes from.

Right now the copy constructor chains to the single-coordinate constructor with only the south-west corner. AddMargin also builds its result from the offset north-west corner alone. So both produce an area with the default MaxSideLengthInKm, not the source's value. That matters because later Merge calls on the copy are probably checked against that limit. A source created with a small limit, say 50 km, would then yield a copy that allows more. The fix is to pass initialArea.MaxSideLengthInKm, or this instance's MaxSideLengthInKm, into the two-argument constructor at both places. I could set the property after construction, but that risks it being read-only and leaves the first merge unchecked.

One edge case needs a look. For AddMargin, the margin itself may push the side past the kept limit. I still need to check how Merge reacts to that. The test should build an area with a limit of 50 and assert that both a copy and an AddMargin(10) result report 50.